Mapping an intermediate informative record to any of the 480.6A, 480.6B, 480.6C or 480.6D payee-statement view models loses the record's shared properties. Identifying and header data that ought to carry over from the intermediate model does not reach the view model. Worse, the mapping can overwrite fields on the source record with whatever default values the new view model has. The four forms should each get their common properties filled from the intermediate record. The source should stay untouched, so that the rendered statements and any later reuse of the record are both correct.

Each of the four maps from IntermediateInformativeModel to I480_6AViewModel, I480_6BViewModel, I480_6CViewModel and I480_6DViewModel runs an AfterMap. In it the destination calls CopyPropertiesTo with the source as the target: i480.CopyPropertiesTo(isrc). The copy therefore flows the wrong way. The freshly mapped view model pushes its values, probably mostly defaults for anything not set by the ForMember rules, back onto the intermediate record. The view model never receives the shared properties the AfterMap was meant to supply. That explains both symptoms: fields missing from the statements, and the source getting clobbered.

The fix is to reverse the call in all four places to isrc.CopyPropertiesTo(i480), so the source fills the destination. I'm keeping the AfterMap approach and not spelling each shared property out with ForMember. The helper is clearly meant to handle the common members by name, and the per-form ForMember blocks already cover the form-specific Informative casts. One ordering point matters. AfterMap runs after the member maps, so any property present on both types by name will now be overwritten by the source value. I should check whether CopyPropertiesTo touches properties the ForMember rules set explicitly. It probably only copies matching names and types, and the form-specific members live on sub-objects or under different names. Still, that needs a look. The InvalidCastException caveat about Informative holding another form's model is unaffected.

Nothing else needs changing if CopyPropertiesTo's semantics are "copy from this to the argument", which the corrected call assumes. That deserves confirming in its definition. A test per form should build an intermediate record with distinct shared values and map it. It should assert those values appear on the view model, that the source's values are unchanged afterward, and that the form-specific amounts from Informative still come through.